Several tests repeat the same boilerplate for callback-based calls. Each one sets up a result variable and an answered flag, starts the call with a lambda that fills them, runs frames until it answers, and reads the result. This shows up in the manifest bundle test, the main-manifest tests and the bundle download helper. The duplication hides what each test checks and makes new async tests tedious to write. The tests should read as one expression per awaited answer, with the same behaviour as now.

The pattern is identical in every copy. A local result starts as null, a bool answered starts as false, a lambda stores the value and sets the flag, and then RunFrames(() => answered) loops until the callback fires. It appears twice in LoadManifestBundle_GivesTheManifest_OrNullAtTheFirstError, once in the GetManifest helper, and once in the base class's Download. The only things that differ are the result type and how the call is started. So I'll put one generic static helper in the base test class. It takes the starter as a function that receives the completion callback, and it returns the answered value, with default(T) in place of null.

Download then becomes a one-line use of that helper, and GetManifest does too. Since neither touches instance state any longer, both can be static. In the manifest test, the error case keeps asserting null and still checks that requests is 2. The test should still pin down that the first load lists english_texts and russian_texts, and that a 500 on the manifest under version 2 yields null.